The ECA (expand color arrangement) evidence messages are not categorized consistently. Most of them report the ProcessUnitExpandCa kind, and at least one reports the generic Error kind. Every ECA message should report one shared ECA category, so that consumers can group and filter these messages reliably.

Right now ECA_ShapeCntNotCorrectMessage passes EvidenceMessageKind.ProcessUnitExpandCa to the EvidenceMessage base in both constructors: the one that takes a single pin position and the one that takes a list of pins. Its sibling ECA_CaNotSupportedControlColumnDataMessage passes EvidenceMessageKind.Error, so the same family of messages lands in different categories. I want one category for all of them, EvidenceMessageKind.ECA. I'm assuming that member exists or is being added to the enum alongside this work, and that still needs a check. The specific ProcessUnitExpandCaMessageKind value, ECA_ShapeCntNotCorrect, and the true flag stay exactly as they are. The parameters and pins are untouched, so only the top-level kind changes.

Every constructor in every ECA_* message class has to move together, including the overloads with multiple pins and selection queries. Any code that switches on or filters by ProcessUnitExpandCa probably needs a look too. A test should build each constructor overload and assert that Kind is ECA while the sub-kind and flag are unchanged.